The soccer entity code uses misleading local names. The outgoing move request is stored in a variable called `resp`, and the joystick callback parameter is called `arg0`. Rename them so the code reads correctly and request/response handling isn't confused, with no change in behavior.

In `SoccerMoveReq`, the code builds a `SoccerMoveReq` message with the account Uid and a `SoccerMove` payload, then passes it to `SelbeTor.Init.Net.Send`. The local holding it is named `resp`. That name is wrong: this is an outgoing request, and the method right below, `SoccerMoveResp`, takes a parameter that really is named `resp`. Reading the two next to each other invites confusion about which direction a message travels. Renaming the local to `req` fixes that. Both the declaration and the `Send` call have to change together.

The joystick `onMove` listener's lambda parameter is named `arg0`, which looks like an auto-generated default. It is the stick's axes vector and is assigned to `_axesPos`, so `axes` describes it better. Both renames are purely local, and nothing outside these scopes refers to them. Behavior stays identical, so a test only needs to confirm the project still compiles and that movement requests are still sent as before.